The persistence layer is moving from SQL Server to PostgreSQL. This DAO still builds its commands with System.Data.SqlClient. The session lock still sends its LockGuid as hyphenated text, and the guid-typed LockGuid column may not accept that on Postgres. The lock queries need to work against the new database.

Today this file imports System.Data.SqlClient and builds SqlParameter objects directly. For the lock command, it sets @LockGuid from sessionGuid.ToString(), with a comment saying the guid goes as text in its hyphenated form. On SQL Server that string is implicitly converted to the column type. On PostgreSQL the LockGuid column is a guid, and a text parameter probably won't compare or assign to it without a cast.

To keep the body of the file unchanged, I'll alias SqlParameter to Npgsql.NpgsqlParameter, the way another persistence file is being switched. Then I'll pass sessionGuid itself as the value. The other option is putting a ::uuid cast in the SQL text, but that spreads provider syntax into the query. Passing the Guid lets the value carry its own type.

The constructor still passes SqlDbType.NVarChar. That needs a look, because it is unclear whether Npgsql maps that into a text type and overrides the Guid value. A test should acquire a lock with a known guid and confirm that it round-trips and matches.